The troops combine screen still reaches for the town's main scene object to look up the troops list and open it. Content lookup and navigation should go through one dedicated main-content controller, so screens stop depending on the town scene class and navigation stays in one place.

In Awake, GUI_TownB_TroopsCombine fetches the GUI_TownB_TroopsList instance through TownMain.getContents. It then wires the power-up and evolution buttons so each sets that list's listType, to powerUpSrcSelect or evolutionSrcSelect, and calls TownMain.Open with GUIEnum.MainContents.TroopsList. The work of managing main contents is moving into GUI_TownB_MainContentController, reached through its static instance. I'm switching both the lookup and the two Open calls to that controller and keeping the listType assignments and target enum as they are. I could leave TownMain as a forwarding facade, but pointing straight at the controller lets that facade be dropped once every caller is moved.

One edge case is ordering. Awake now dereferences GUI_TownB_MainContentController.instance, so that instance has to be assigned before this component's Awake runs. Otherwise the lookup throws. I still need to check how the controller sets instance, and whether getContents works before its own setup has finished. Other screens that call TownMain.getContents or TownMain.Open probably need the same change. A check should confirm that each button opens the troops list with the matching listType.